The cab's windshield does not show the weather: when it rains, the glass stays clear, and changing the weather leaves no trace on it. The glass should carry rain as strong as the current weather's intensity and clear when the weather changes, and a test should cover this.

I am adding a test to ExerciseStartTests. It starts on "RainyDusk" and runs 60 frames. It then reads the second shared material of the main vehicle's mainSkinnedMesh, taken through VehicleMeshDescriptor. It expects _RainDropIntensity to equal 2f/3f, which is probably RainyDusk's rain intensity in the scenario data. That value is worth checking before I rely on it. Next the test presses CYCLEWEATHER for one frame and expects the value to drop to 0.

For the test to pass, the started vehicle needs a model with a body mesh whose second material uses the windshield shader, a descriptor that points at that mesh, and a WindshieldComponent on the physics side. The windshield helper writes rain onto the glass. I read the material after setup rather than caching it earlier, and I check exact floats, so the helper must write the intensity unchanged, with no smoothing. Applying the cleared weather within one frame is probably the riskiest step and still needs checking. A log probe for glass rain and fog would help with debugging too.